Once a script run or console entry goes three seconds without the game picking it up, the run view and console are redrawn on every update tick, not just once. That wastes work and probably makes the display flicker or lose scroll position. The "not picked up" state should be drawn once when it first appears. Separately, when the runtime reports "BRINEMEXRuntime NOT active", the failure reason in the status starts with a leftover fragment of that text instead of the actual reason. The reason should appear cleanly, without the prefix.

Right now the update sets runsChanged whenever any run in scriptRuns has NotPickedUp set and is not Failed, and sets consoleChanged the same way for console entries with a watch. NotPickedUp stays true once it turns true, so after three seconds the condition holds on every tick and ShowRun and ShowConsole redraw again and again, even though nothing changes. I want a one-shot signal instead. I'll add a Reported flag to RunWatch and a helper, FirstNotPickedUp, that returns true only when the watch is not null, not Failed, NotPickedUp, and not yet Reported, and marks it Reported as it returns true. The null check goes inside the helper, so the console side can pass c.watch straight in.

The helper has a side effect, so I can't keep Any. Any stops at the first match, which would leave other watches that crossed the threshold on the same tick unmarked. Each would then trigger its own extra redraw on later ticks. Count walks the whole sequence and marks every one, so a single redraw covers them all. Failed watches never get marked and never count, as before. Reported is never reset. I'm assuming each run gets a fresh RunWatch, which I should confirm. A test should check that the redraw flag is true on the first tick past the threshold and false on the next, that two watches crossing together both get marked, and that a Failed watch is ignored.

The status parser takes the Failed reason with a Substring at 23, but "BRINEMEXRuntime NOT active" is 26 characters. The cut lands inside "active", and TrimStart only strips colons and spaces, so the tail of that word stays in front of the reason. Changing the offset to 26 fixes it. The Math.Min guard still covers a bare line with no reason. A test should feed "BRINEMEXRuntime NOT active: reason" and expect exactly "reason".